The alarm monitor sequence does not yet surface the laser's state to operators. When the TruFiber laser drops its connection, or reports a fault, no alarm appears. Operators need a laser-disconnected alarm, and a separate laser-fault alarm whose text carries the laser's own message: component ID, component number, message code and short text. That way a fault can be diagnosed from the HMI without going to the laser controller.

SeqAlarmMonitor already watches the PLC live bit, and there is a test that raises the live alarm after two seconds without it. Nothing in it looks at the Laser device yet. I want two checks. The first sets alarm 210202 when laser.Connected goes false. The second sets alarm 210207 when the TruFiber core's FaultLaser is true. The fault alarm's description should be built at the moment it is raised from LastMessageCompID, LastMessageCompNum, LastMessageMsgCode and LastMessageShortText, because a fixed alarm text would hide the one detail the operator needs.

The format I'm aiming for is the component ID as two hex digits, then the component number as two digits, a space, the message code in hex, a space, and then the short text. For ID 0x1A, number 2 and code 0x3F that gives "1A02 3F Fiber temperature". The alarm service must let a running sequence update the description, and I still need to check that it can. The connection and fault checks must also stay independent: a disconnect alone must not raise 210207. The test pins down both points and the exact text. It keeps the PLC live bit true so only the laser alarms come into play, and in a finally block it stops the sequence and restores Connected and FaultLaser so the shared host stays clean for the other tests.